In the agency list population loop, the spawned row and its script component are held in locals called `gameObject` and `component`. These generic names read poorly, and `gameObject` collides with Unity's own member name. The loop should use names that say what they hold, with no change in behavior.

The loop spawns a row from `startupPools[7]` under `holder`. It resets the row's local scale and position, gets its `AgencyItemScript`, and calls `UpdateInfor` with the one-based index and the distributor's fields. The local `gameObject` hides the inherited `Component.gameObject` member if this class is a MonoBehaviour, which it probably is. That makes the body easy to misread as acting on the script's own object. I'll rename the locals to `row` and `agencyItem`. The names are short and match what they hold, and I'll use the same pair in the sibling transfer-list loop that spawns from entry 6. That way both loops read alike.

This is a pure rename. The pool index, the spawn arguments, the transform resets and the `UpdateInfor` arguments all stay the same. The existing comment about entry 7 stays too. No test needs to change. A quick check that the list still fills and numbers from 1 is enough.